This editor panel and the screens around it refer to their building blocks by names that say nothing: the panel base type, the text label, the list item base and the padding rectangle. That makes the layout code hard to read, review and change. The padding rectangle should also be the shared Quaratia rectangle type rather than a separate one of its own. The wanted outcome is code that reads plainly, with meaningful type names everywhere they are used, and behaviour, layout and spacing exactly as they are today.

Right now `Gb9` derives from `Tto.ftY` and uses the same type for its label, link and value panels. Padding is built with `QxQd.SxQx`, in some places with four explicit values and in others as `default(QxQd.SxQx)`. The title and value captions are `V0H.H0d`. The list items handled in `LoadItem`, in the save loop over `variableList.hFD()` and in the loop over `zHS()` are typed as `tQX.VQp` and then cast to `Obt.fbv`. None of these names tell a reader what the thing is, and that is the whole problem here. Nothing in this panel is actually broken.

The fix is to give the types names that describe them and use those names at every reference. `Tto.ftY` becomes `Tto.JnPProvider`, `V0H.H0d` becomes `V0H.TextLabel`, and `tQX.VQp` becomes `tQX.ElementBase`. The padding rectangle goes to the shared `Quaratia.RectD`. The rename has to land in every file at the same moment, or the build breaks. The dialog in `Ebc`, the wizard page in `zCN`, the notes panel in `Dqk` and the server dialog in `XjC` all reference the same types. A few more renames come along with it: the style inspector type, the value-changed event args, the property value type, and the `nvU` namespace, which becomes `AppRuntime`. The zero-rectangle helper `OmYO()` turns into `RectD.Zero`.

For the rectangle I write `global::Quaratia.RectD` out in full rather than the short form. This file sits in `yb2` and already imports `Quaratia.Platform`. Qualifying from the global root means the name can't accidentally bind to some nested `Quaratia` symbol, which is probably not a real risk but costs nothing to rule out. One other file keeps its old name alive with `using SxQx = global::Quaratia.RectD`. That is the least invasive option for a file with a lot of references, but it leaves the unclear name in place. Here there are only a handful of uses, so spelling out the real type is the more readable choice.

The edge cases are about meaning, not syntax. `default(RectD)` has to still mean zero padding, exactly as `default(SxQx)` did. The four-argument constructor has to take its sides in the same order as before. If it doesn't, `(0.0, 5.0, 0.0, 5.0)` quietly moves the spacing onto the other axis, so I need to look at `RectD`'s constructor. The same check applies to `RectD.Zero` standing in for `OmYO()`. The casts from `ElementBase` to `Obt.fbv` have to stay valid. That holds as long as `fbv` still derives from the renamed base. `LoadItem` should keep handling a null item the way it does now.

Apart from the types, everything stays as it is in the lines I'm touching. That covers the alignments, the `eshP(5.0)` spacing, the `Gsoz(50.0)` height, the string ids passed to `DT1g`, and the event hookups. I also still need to look through the rest of the project for any reflection, serialization or string lookup that uses the old type names, since a compile-time rename won't catch those.

For testing, the main check is that the whole solution builds with no leftover references to the old names. After that I want a layout check confirming that the panel margins, label placement and value panel height render the same as before. That check should pin down the order of the padding sides in particular. A behaviour test should load an entry, load null to clear and disable the editor, and edit a value so the save path over `hFD()` runs. It should show that entries are still read and written the same way.